The contract and DTO comments in the messaging code cite internal decision and ticket codes (D-0059, D-0074, DR-206, NOTIF-V2, references like #164, and a design doc section). Readers of these shared contracts cannot resolve them, so they are noise. The comments should explain themselves in plain terms, with the technical meaning kept intact and behaviour unchanged.

Today the ProviderCostRateDto summary includes "(D-0059 / D-0057)". The comment on IsOpen opens with "D-0074", points to a section of CONSTRAINED_DIMENSIONS.md, and ends with "cost-SQL-vs-#164". The sibling notification DTOs carry DR-080, DR-040/DR-075, DR-206 and NOTIF-V2 tags in the same way. None of these help someone reading the record. What matters is the rule itself: IsOpen means EffectiveToUtc is null, not that the row holds the MAX(EffectiveFromUtc). I keep that explanation, including the note about back-dated rates. I replace the document reference with "the cost SQL" and simply say the divergence is eliminated.

I considered moving these references into a separate doc, but the comments already stand on their own once the codes are gone, so deleting them is enough. Only comments change. The record's parameters, including IsOpen, stay exactly as they are, so there is nothing new for a test to pin down. I should still search the other files for any leftover decision codes.